The EF Core model snapshot maps the Material relationship on build materials with a single-column foreign key, MaterialId, against the composite principal key (Code, CompanyCode). That pairing is invalid and breaks model building and migrations. The relationship should resolve materials per company.

Right now the BuildMaterials-to-Material relationship declares HasForeignKey("MaterialId") but HasPrincipalKey("Code", "CompanyCode"). EF requires the dependent and principal key property counts to match, so this configuration is probably rejected when the model is built. The comment above it already admits the mismatch. The sibling relationship a few lines up does it correctly, pairing "OfferingSupplierCode" with "CompanyCode" against the same kind of composite principal key. I want to follow that pattern: make the foreign key ("MaterialId", "CompanyCode") and reword the comment so it describes the pairing instead of the mismatch.

Shrinking the principal key to Code alone would also satisfy the count rule. But codes are probably only unique within a company, so I keep the composite key. The dependent entity needs a CompanyCode property, and the other relationship here already uses one, so it can be shared. I still need to check that the entity configuration and the migrations agree with the snapshot; no other file changes. A test should build the model and assert that the Material foreign key has two properties, MaterialId and CompanyCode, in the same order as the principal key.